The source database reader in the migrator is split across many partial files, and they don't agree on plumbing. Some open connections through GetConnection, some through SqlCeConnectionFactory.Create or CreateServerConnection, and some through OpenConnection. Timing and scoping go through Logger.BeginScope, Performance.Measure or PerformanceLog.Measure depending on the file. Queries use RunQueryReader, QueryRows or SelectRecords. I want the whole reader to use one tracing scope, one way of opening a connection and one query call, from the shared database library. That makes the reader easier to maintain and makes its traces read the same everywhere.

In the source-folder partial of SourceDatabaseReader, ReadSourceFolder and the overload that takes an int[] of ids each wrap their work in Logger.BeginScope from Shared.Communication.Logs and open the connection with GetConnection. Sibling partials already call OpenConnection, for example the tag sources and time zones reader. Others still use SqlCeConnectionFactory.Create or CreateServerConnection. That leaves four connection paths and three tracing helpers inside one class, and this class is the problem.

My plan is to standardise on TraceScope.Begin and OpenConnection, using Finkit.ManicTime.Shared.Database. I'm choosing OpenConnection over GetConnection because other partials already use it, so it is the name that needs the fewest changes. In this file I swap the using directive, keep the scope messages as they are so existing trace output still matches, and change both connection calls. I'm also making ReadSourceFolder internal instead of private, probably so other migrator code or tests can read a single folder directly.

Across the other partials the same swap applies. Query replaces RunQueryReader, QueryRows and SelectRecords. GetTagShortcuts becomes GetTagShortcutDocuments, so I need to update its callers. Once nothing uses GetConnection, CreateServerConnection or the old logging imports, I should check whether they can go. A test should confirm that ReadSourceFolder still yields one folder for a matching id and none when sfd.DisabledAt is set. It should also check that both methods throw when cancellation is requested before the connection opens.